The MG (magic gray) checkbox does not show the card's real state. Its tick is only whatever was last clicked. It never reflects the 22bit+ and grayscale switches that the card's read-back sets. Clearing MG also leaves both shared switches on. MG should be on exactly when both switches it controls are on. The box should update whenever either switch changes, so the UI stops claiming MG is on or off when the card says otherwise.

Today `IsOpenMagicGray` stores a private field and returns it. Its setter raises `IsXbitEN` and `IsGrayCoefficientEN` on `ON_OFF_State.Instance`, but only when they are false, so clearing the box never turns them off. Meanwhile the read-back writes those shared flags directly, and the box never hears about it. The box's state and the flags it stands for drift apart. `IsOpen22bit` has the same write-only-upward habit for `IsXbitEN`, and its comment points at MG as the model.

I'd rather derive MG than keep a second copy in sync. The getter becomes `IsXbitEN && IsGrayCoefficientEN`. The setter only records the field, because the box's click handler (`Action`) already copies the tick onto 22bit, grayscale and PAM and sends the commands. To keep the binding current, the view model subscribes to `ON_OFF_State.Instance.PropertyChanged` in its constructor and raises `IsOpenMagicGray` from the handler. It raises on any property of that singleton, which is cheap. Because the singleton outlives the view model, `Dispose` has to remove the handler, next to the existing `SwitchLanguage` unhook.

One knock-on effect is in `Action`. Once the box follows the switches, setting `btnBit22` or `btnGray` can change `cb_mg.IsChecked` mid-way, so the tick must be read once into a local before it is copied. The stale "Like IsOpenMagicGray" comment on `IsOpen22bit` also goes.

A test should pin down three things. The getter follows both shared flags: it is true only when both are on. Changing either flag raises `IsOpenMagicGray`. After `Dispose`, flag changes no longer reach the view model.